S3 cloud storage settings only reach Amazon's own endpoints, chosen by region. We need a way to point S3-backed storage at another S3-compatible endpoint, such as a local emulator, through an "endpoint" value in the semicolon-separated cloud service parameter string.

Right now this factory's "s3" case builds an S3StorageObject from region, bucketname, a prefix, accesskey and secretkey. The client then gets its endpoint only from RegionEndpoint.GetBySystemName(region). Because of that, nothing in the parameter string can send requests elsewhere. I'll read an optional "endpoint" parameter with the same ';' separator and pass it through. The constructor takes it as a trailing optional argument, so callers that omit it keep the region-based client. When it is set, the constructor uses ServiceURL with path-style addressing and keeps the region for signing.

If the setting is missing, GetParam probably returns null or empty, and the constructor treats both as "no endpoint". I should confirm that. The endpoint branch is checked before the "ec2" check, so an endpoint always uses the explicit keys. The other S3StorageObject call sites, the temp cloud store and report file management, need the same argument. A test should show that an endpoint value produces a client aimed at that URL, and that its absence leaves today's behaviour unchanged.